In the field metadata for the report data contracts, `errorCode` is described as an unsigned int even though the property holds a signed int. Negative error codes can therefore be mishandled when messages are serialized or read. The field definitions should describe `errorCode` as the signed type it really is.

In this contract, `getFieldDef` returns an `XmlManagedMsg.Fdef` for `errorCode` (field id 10268693) whose type is `PrimitiveType.UnsignedInt`. `getAllFields` builds the same mismatched descriptor. Another contract in this family carries a comment saying the property is a signed int, so the metadata probably disagrees with the real value. Any serializer that trusts the descriptor could reinterpret or reject negative codes. I am changing both places to `PrimitiveType.Int`. That fixes the descriptor where consumers read it, and leaves the property and its wire name alone. Both places have to change together, or the lookup by id and the full field list disagree. The field id and the two boolean flags stay as they are.

The same correction applies across sibling contracts: `errorCode` in others and `entityStatus` (which uses `UINT`) in another. The stale comments describing the mismatch need to go. Several contracts also cast field ids to `(uint)` when passing them to `Fdef`; those casts are dropped as well. A test should check that both `getFieldDef(10268693)` and `getAllFields` report `Int` for `errorCode`, and that a negative error code round-trips unchanged.